The upload log viewer picks the "last seen" upload time from what the filtered, sorted list shows. When a filter hides the newest entries, or the list is sorted by another column, that time is wrong. Later updates may then bring back entries already loaded, or fail to move forward at all. The bookmark should always be the newest entry actually loaded, whatever the filter or sort.

Today the initial load and the incremental update both read `_LastEntryUploadTime` from `FilteredEntries`. The load takes the item at `Count - 1` of the collection view. The update calls `GetLatestEntryIndexWithRespectToSortDirection`, and its own comment admits it only works when the view is sorted by upload time or unsorted. The view also applies the filter. If the filter hides everything, the `Count > 0` guard skips the update and the bookmark stays behind. If it hides only the newest rows, an older time is taken. Since the bookmark probably marks where the next fetch resumes, that likely means duplicates or repeated work.

I'll take the bookmark from the unfiltered data: the last of `viewModels` on load, and the last of `newViewModels` on update. That relies on the model's entries being in ascending upload time, which I'll state in the comment. In the update path the last element is read with `.UploadTime` directly, so I should confirm what `newViewModels` holds there. An empty batch leaves the previous bookmark untouched. Any fix that tries to find the "latest" row inside the view would still depend on the filter and sort, so I'm not taking that route. A test should update the model while a filter hides the newest entries, and again with a non-time sort. It should then check that a further update adds only genuinely new entries.